When a field line has an invalid mark inside its braces, the "bad mark" error names the wrong character. For example, DATA={ k x}CODE{6}Code should fail with bad mark "X". Users need the message to point at the mark that is actually at fault.

When the field parse ends in B_BAD_MARK, the message takes the character at position i of sx[0]. But i is probably the position reached while scanning the mark text, and that text is held in w_s_n.s. The bad name message already reads from w_s_n.s. So i is being applied to the wrong string, and the user sees some unrelated character, or nothing if i is past the end of sx[0]. The fix is to read get_c(w_s_n.s, i), so the index and the string it indexes agree. Re-scanning sx[0] to find the offending mark would only duplicate what the scan has already worked out.

The expected "X" comes from a lowercase x in the input. That suggests w_s_n.s holds the marks in normalised, uppercased form, with blanks handled. I still need to confirm that "K" is a valid mark, so that the scan stops at x. The test adds a case to the field-line failure theory: DATA={ k x}CODE{6}Code must make fetch_b return false, with err_s equal to bad mark "X" exactly. The messages for other states stay the same.